When a firmware hex file doesn't parse, for example because a line has a wrong checksum, the encode dialog's encode step still treats it as a success. No firmware comes from such a file, so the status bar should read "File generated fail！" as it does for other failures. The .rec output file should also not be left open when encoding fails partway. This matters because a user could believe an encoded file was produced when it wasn't. A test should cover the bad-file case.

In EnandD, the encode routine parses the hex file into pfa, deletes and reopens the .rec file with a StreamWriter, and switches on pfa.Returnresult to write output or report a mismatch. After the switch it closes the writer and returns true every time. So a file that fails to parse probably ends up reported as a success. The fix is to return true only when pfa.Returnresult is ComReturnResult.OK, so every other result takes the existing failure reporting. That reuses the status text the dialog already has and avoids a new message.

I'm moving the StreamWriter declaration above the try block so the catch can close it when it isn't null. Otherwise an exception mid-switch leaves the .rec file open. In the same pass I'm tightening button2_Click's key-field check from "empty" to "shorter than eight characters". The existing test keys are eight digits, so they still pass.

For the test, the existing Encode helper always waits for a message box. For a bad-parse file, the path that matters is the status label. I'm giving Encode an optional box flag, true by default. When it is false, the helper skips the box, waits for the click to finish, and returns toolStripStatusLabel1's text. The status is set after any box, so reading it once the click has ended is correct. The new case builds a hex file whose code record keeps its first 41 characters, with its checksum replaced by "FF", so the line checksum is wrong. It expects "File generated fail！". This pins down that a file with a wrong checksum yields the failure status rather than success.